The room-exit music tests check whether the peaceful track's AudioSource is enabled, not whether it is actually playing. Since enabled does not prove sound is heard, these checks can pass while no music plays. The tests should check that music is truly audible: the room track is playing at start, the peaceful track plays once the level is cleared, and it stays silent otherwise.

Right now the room-exit test kills the enemies, runs 1.5 seconds and checks that music[1] is enabled and that music[0]'s volume is below 1. The other test, where the level is not finished, checks that music[1] is not enabled. Being enabled only shows that a script turned the component on. It does not show that a clip is playing. So these asserts would still pass if the track never started, or if a source meant to be silent were playing. The scene builders are also moving to play-on-awake for music and no-play-on-awake for effects, with the explicit Play() calls dropped. That makes isPlaying the honest thing to check.

I will switch both asserts to isPlaying. I will also assert that music[0] is playing right after StartedCombatRoom, before the enemies die. That pins down that the room track starts by itself on awake. The player death test in another file gets the same switch for tracks 0, 1 and 2.